The method that writes the fixed part filter (part name BEAM1, BEAM2 or BEAM3 and a comment containing "test") into the model's attributes folder uses local variable names such as Binaryfilterexpression1 and Stringconstantfilterexpression. These are long and nearly identical, and they say what type each thing is rather than what it does in the filter. The rest of the file already uses Chinese region labels. The wanted outcome is locals whose names, in Chinese, say their role (name property, name values, comment condition, condition set), so the method is easier to read. The written filter file must not change.

Right now the method builds a Tekla filter out of a dozen locals. Most are named after their type, some plus a number: Propertyname for the part Name expression, Customstring for the "Comment" custom string, Stringconstantfilterexpression1 to 3 for "BEAM1" to "BEAM3", Stringconstantfilterexpression for "test", and Binaryfilterexpression1 to 3 plus Binaryfilterexpression for the comparisons. All of these go into a BinaryFilterExpressionCollection. That collection is passed to a Filter, which calls CreateFile with OBJECT_GROUP_SELECTION under ModelPath plus \attributes\ffff. The logic is fine. The trouble is reading it: Stringconstantfilterexpression and Stringconstantfilterexpression1 differ by one digit but play different parts. One is the comment value and the others are name values. You have to trace each use to tell them apart.

The need is readability. The nearby region marker 选择对象 shows this codebase already labels things in Chinese. So I want role-based Chinese names: 名称属性 for the name property, 名称值1 to 3 for the name constants, 备注属性 and 备注值 for the comment property and its value, 名称条件1 to 3 and 备注条件 for the binary conditions, and 条件集 for the collection. C# accepts these characters in identifiers, so no other change is needed to compile.

I could instead fix this in English with better names, or build the repeated name conditions in a loop over an array of strings. The loop would change the code's structure and make it harder to compare the before and after behavior. Since the only problem is naming, I keep a pure rename. I leave destPath and filter as they are, because they already read clearly, and I keep the fully qualified type names.

The key point is that nothing may change except the names. The operators must stay the same: IS_EQUAL for the names and CONTAINS for the comment. The order of Add calls must stay the same, and the first three items must keep BOOLEAN_OR. The last item must still have no operator argument, so it takes whatever default the BinaryFilterExpressionItem constructor has. That default decides how the name OR chain joins the comment condition, so I must not add or drop an operator there. The literal strings "BEAM1", "BEAM2", "BEAM3", "Comment" and "test" stay untouched, and so does the "ffff" path.

Every local is only used inside this method, so the rename stays there, and no callers or other files need work. One thing to check is how the source file is saved. If it is ANSI and not UTF-8, the Chinese names could get mangled. The 选择对象 label suggests the encoding already copes, but I should confirm it before I build.

For testing, the clearest check is to run the method against a model before and after the rename and compare the two ffff filter files byte for byte, or at least confirm the conditions and their order match. A compile is the least I need, since a missed reference would show up as an undefined-name error.